The menu part of the main scene that the tests build is still an empty stub. The character-select buttons and gender toggles do nothing, the price cannot be tapped to buy, and no hat is locked. Settings toggles are not saved, and there is no slow-motion option, back button or language screen. Menu texts are not localized, the game-over replay cannot be played or shared, and the advert has no window for a video that never loads. The menu tests (boot, first launch, characters and hats, settings, language, replays, social, pause) need all of these wired so they can drive the menus the way a player would.

Right now `BuildMenusPart(Transform canvas)` has an empty body. The scene builds the character-select, settings, start and game-over UI objects, but none of their controls is connected to the behaviour that owns it. A test that presses "Done" on character select, flips a settings toggle or taps a replay thumbnail gets no response. I want to fill this method one area at a time, following the jobs named in its header comment, and reuse the existing helpers (`UI`, `Label`, `ButtonOn`, `ToggleOn`) instead of hand-building objects.

For character select, I wire `doneButton` to `Hide(true)`, `hatButton` to `EnableHatMode`, and both gender toggles to `SetGender`. The price text gets a `Button` that calls `UnlockSelectedCharacter`, so tapping the price is the buy action. `featureAnimations` gets a single idle animation so the feature-animation timer has something to play. Buying a hat needs a hat that is actually locked, so I add a "Hat2" accessory and make it the default hat of `playerChars[2]`, the Ninja.

That has knock-on effects in other files. The purchaser must register a "hat" + i product for each accessory from index 1 up, and when one is bought it must call a new static `CharacterSelection.UnlockHat(i)`. That method stores the pref, records the unlock and resets the hat's shader. `UnlockSelectedCharacter` currently reads the hat index from `charHats[charID]`. It should instead take the hat under the scroll position, clamped to the accessory range, because that is the hat the player is looking at. `Show` also needs to record `lastGender`, so a cancelled selection can restore the gender.

For settings, the sound, music and notifications toggles write to the screen's own properties. The slow-motion toggle is persisted through a `PlayerPrefActivated` with pref name "slowMoMode" and `ToggleIsOn`, hooked to `RememberActivateion` (the spelling is odd, but that is the existing method name). The back button needs to respond to the hardware back key. Per the comment on the new helper, `BackButton` fires its trigger's PointerUp entries. So I add an `EventTrigger` entry that invokes the button's `onClick`, plus a `BackButton` component. I don't set an `eventID` on that entry, so I should check what `BackButton` actually matches before relying on it.

The language screen starts hidden and opens from a button in settings. It gets:
- a `LanguageScreen` with a prefab button carrying `LanguageButton.ChangeLanguage`,
- a `SetLanguageDropdown`,
- a single `SetLanguage` button for English,
- a `LocalizeDropdown` over the "Play" and "Settings" terms,
- `AutoChangeCultureInfo`.

Titles, the Play label and a Welcome greeting get `Localize`. The greeting also gets a `LocalizationParamsManager` with a PLAYER parameter, and the canvas gets `RegisterGlobalParameters`. On the game-over panel, I find the panel as the thumbnail's grandparent, add a play-replay button, and make the thumbnail itself share. The advert's `internetRequiredWindow` becomes an inactive child.

The tests should pin down each of these:
- Done hides character select, and the gender toggles change `playerGender`.
- Tapping the price on a scrolled-to locked hat requests that hat's product, and the purchase unlocks it.
- Settings toggles and slow motion persist to prefs.
- The back key closes settings.
- Choosing a language changes localized text and fills in the greeting parameter.
- Play-replay and share respond.
- The internet-required window appears when the video doesn't load.